The installer wizard's Next button is broken. Wherever the user is, it jumps to whatever comes after the installing step, or straight to the finished screen. It never asks the current screen to validate or keep what was typed, never writes those answers to the log, and never starts the installation. Choosing uninstall on the welcome screen does nothing useful. Next on the final or error screen does not close the wizard. Next should move one step along the sequence from the current screen, run the installation when that step is reached, and close the wizard with the right exit code at the end. The Back button should be available only when it makes sense.

Right now the Next handler does its early checks and rebuilds the sequence with ArmarSecuencia. It then calls IrA with NavegadorAsistente.Siguiente(_secuencia, Pantalla.Instalando), falling back to Pantalla.Listo. The current screen plays no part in that call. From the welcome screen the user lands past the install. Screens like SitioViewModel never pass their captured site, folder, port and address into EstadoAsistente, so the summary and the installation would read stale values. EjecutarAsync exists, but this path never reaches it.

First I give the current screen its say. I await PantallaActual.AlSeguirAsync and return if it refuses. Ocupado is set while it runs and cleared in a finally, so a validation that throws does not leave the wizard stuck busy. Once it accepts, I send its LineasRegistro through _registrar. Uninstall is a special case. On Bienvenida with AccionAsistente.Desinstalar and a chosen SitioADesinstalar, I open the uninstall window through _ui and finish with exit code 0. That window runs from the site's copy, so the wizard should not carry on.

The sequence has to be rebuilt after the screen has written its answers to the state, because those answers can change the action and the optional steps. Then I ask for the step after _actual. If there is none, as on Listo or Error, the button closes the wizard: exit code 1 when closing from Error, 0 otherwise. If the next step is Instalando, I navigate there and then await EjecutarAsync. This keeps navigation in NavegadorAsistente rather than special-casing screens here. I also expose a property for Back. It is true only when the wizard is not busy and Anterior finds a previous step. Raising change notifications for it when Ocupado or the screen changes still needs a check.

Other names are being renamed alongside this. The fresh-install action is now AccionAsistente.Instalar, used in the creandoBase check, and the completed step state is EstadoPaso.Hecho. Both uses here need updating. Tests should cover several things. A screen that refuses stays put and Ocupado ends false. Uninstall from the welcome screen opens that window and ends with 0. Next on Listo ends with 0 and on Error with 1. Reaching Instalando actually runs the installation. The Back property is false on the first step and while busy.